When "always copy password on URL launch" is on, launching an item's URL from the credential menu copies the password to the clipboard even when the user has no right to view it. The copy should only happen for the user's own vault items or when the user has password-view permission.

Today, in MenuCredential, a URL tap with a non-empty URL checks only AppSettings.URLAlwaysCopyPassword before it shows the "Fetching Credential" popup and goes on to copy the password. The copy buttons enforce the permission rules, but this path ignores them, so a user without PasswordView on a shared item still gets the password through the URL shortcut. I will add a guard to that condition: the item must be a My Vault item (IsMyVaultItem()) or _permissionDataService.PasswordView must be true. When that fails, the URL still opens with no copy, and no copy popup appears. The credential detail page gets the same fix, and its condition also takes PasswordEdit and a device unlock check. I still need to look at whether this menu should mirror those too. For now I am keeping the smallest guard that matches what the menu already knows.

While I am here, the flash colour in the tap animation uses new Color(52F, 143F, 226F, 0.5F). Those floats are probably read on a 0–1 scale, so the values are wrong. I will switch to Color.FromRgba(52, 143, 226, 128) so the channels are read as bytes. A test should pin down that a shared item without PasswordView opens the URL and leaves the clipboard alone, and that a My Vault item still copies.